After an update is staged and verified, the updater deletes the manifest and signature files by hardcoded names. If the verifier's file names change, the cleanup silently leaves those files behind. Also, the device-id comment names the wrong %LOCALAPPDATA% folder. Both should stay accurate.

Right now, after SignatureVerifier.Verify runs on stagingDir, the code loops over the literal strings "_manifest.json" and "_manifest.sig" and deletes each one on a best-effort basis. The verifier probably defines those same names itself, so there are two copies of the same knowledge. If one copy is renamed and the other is not, File.Delete does not throw for a missing file, so nothing signals the miss and the stale files get copied along with the update. I'd rather reference the verifier's ManifestName and SignatureName than add a local constant, since the verifier is the one that reads them. I still need to confirm those members exist and are accessible from here. The exception handling and the verify-before-delete ordering stay as they are.

The summary on _deviceId says the id lives under %LOCALAPPDATA%\Dulu. I believe ResolveDeviceId uses a Welroria folder, so I'll correct the comment, but I should check that path first. A test should stage a directory containing the verifier's manifest and signature files, run the update path, and assert that neither file is left in the staging output.